The key/value layout code in the drawing namespace names its value text format `gormInfo`. The name says nothing about what the object is, and readers stop on it every time they trace how value text is measured and drawn. The same clean-up is going on across the mapping code, where other unclear names and misspellings are being fixed. This local should get a name that says it is the formatting used for value text. Behaviour must not change: measuring, wrapping and drawing should give exactly the same results as now.

Inside the using block that builds the key and value fonts, the method creates one TextFormattingInformation through CreateFormattingInformation(false, true, StringAlignment.Near, StringAlignment.Near, true) and names it `gormInfo`. That object is used for every value-side call. It goes to the first MeasureText of kvp.Value.Text. It goes to the width-constrained re-measure when the pair does not fit and we are less than half way across. It goes to the re-measure after moving to a new row. It goes to the re-measure in the else branch. Finally it goes to DrawText of the value. Keys always use TextFormattingInformation.LeftCentreTextFormat, so this format object belongs only to values. The name hides that, and it is unclear what `gorm` was ever meant to mean.

I'm renaming it to `valueFormat`. That matches its role and sits well next to `keyFont`, `valueFont` and `keySize`/`valueSize`. I considered dropping the local and building the format inline at each call. That would create several disposable objects and lose the single using block that disposes it. Adding a static shared format like LeftCentreTextFormat would also be a bigger change, and it still needs a look whether a shared instance is fine given it is created per call today. A plain rename of the local keeps the scope, the disposal and every argument exactly as they are.

All uses sit inside this one using block, so nothing outside the method is affected. I need to catch every occurrence, including both MeasureText overloads (with and without the width argument) and the DrawText call. A missed one would simply fail to compile, which is a useful check. The layout logic stays untouched. That covers the half-width check against rectangle.X + rectangle.Width * 0.5, the 10-pixel gaps, and the fitsOnLine comparison against width. The companion renames elsewhere are independent: `hillId`, `CreateAsynchronous`, `minCentrelineLength`, `chartRendererChanged`, `GetSceneryLabelColor`, `sampleY`/`rowLatitude`. The method renames need every caller updated. That is worth a project-wide search, since any callers of the public virtual GetSceneryLabelColor and any overrides of it need updating too.

There is no behaviour to test beyond what already exists. A check that the layout still gives the same value rectangles should pin it down. It should cover pairs that fit, pairs that wrap in place, and pairs that move to a new row.